The helper that pulls the UTC offset out of a time zone display string, such as "(UTC+05:30) Chennai", exists twice: once as a local function and once as an internal static method. Both name their index variables o1 and o2, which hides their meaning. I want both copies to use descriptive names, with exactly the same behaviour as today, so the parsing is easier to read and review.

Both copies of ExtractOffset do the same thing. They take the index just past the first '(' and the index of the first ')', return an empty string when ')' is missing, and otherwise return the trimmed text between them. The names o1 and o2 say nothing about which is the opening bound and which is the closing one. Renaming them to start and end makes the Substring(start, end - start) length easy to read. I am renaming rather than merging the local function into the internal static method. Merging would change the structure of the calling method, and it is worth its own look.

While renaming, I notice something about the guard. Because start already has 1 added, it can never equal -1, so only the check on end can actually fire. I keep the logic exactly as it is, because this change is meant to alter names and nothing else. Both copies must change the same way so they stay aligned. A test should check two things: "(UTC+05:30) Chennai" still gives "UTC+05:30", and a string with no parentheses still gives an empty string.